Editing the client properties file while it is being watched misbehaves in two ways. If the file is still locked or half-written when the change handler reads it, an I/O error escapes the handler. Also, after requestRetryTimeout is changed once, later edits are still compared against the originally loaded value, so changes are mis-detected. Reads should tolerate transient failures, and comparisons should track the latest applied timeout.

The watcher's Changed handler passes clientProp.propertyMap into FileModified. FileModified sleeps briefly and then calls prop.ParseProperties on e.FullPath with no error handling. Editors and copy tools often still hold the file at that point, so an IOException can leave the handler unhandled. For that case I want to catch IOException only, log it at debug level with the path, exception type and message, and return. A later Changed event will probably arrive once the write finishes. I am not catching every exception, because a parse bug should still show up.

The second problem is that iProp, the captured map, never receives the new requestRetryTimeout after it is applied. Every later edit is then diffed against the value loaded at startup. Setting the timeout back to its original value would look like no change, and repeating the same new value would look like a change each time. The fix is to write changedPropertyList[REQUEST_RETRY_TIMEOUT] into iProp inside the branch that handles that key. I am not reloading the whole map, because only this property is dynamically modifiable and the other keys should keep reporting as not modifiable. The comment at the watcher setup needs updating to describe this.

Tests should cover three cases: changing A→B→A applies both steps, writing the same value twice does not apply it again, and a locked file does not throw.